In CashTurnTable, the pointer wobble animation uses two local variables named `time1` and `factor2`. These names say nothing about what the values do, so anyone adjusting the wobble has to trace the whole tween to understand them. Give them descriptive names that match their role: how long each swing lasts, and how far the pointer swings back. The animation's behaviour must stay exactly the same.

In the pointer wobble, `dir` is a negated random int from `Random.Range(20, 25)`, so it is -20 to -24 degrees, and the comment already explains that. `time1` is `|dir| * 0.024` seconds. It is computed before `dir` gets scaled by the accelerate or End factor, so it stays tied to the unscaled angle. `time1` is the duration of both tweens in the sequence. `factor2`, a random value from 0.2 to 0.5, scales `dir` for the second tween, which sets how far the pointer springs back. The names "1" and "2" make it look like there are several times and factors to match up, but there is only one of each. The real problem is readability.

I'll rename `time1` to `swingTime` and `factor2` to `swingBackFactor`, and update both uses in the two `DOLocalRotate` appends. I'm not pulling these values into fields or constants. They are random per call, and lifting them out would change when they get sampled. I'm leaving `wait` and `tmpfactor` as they are. The values, the ease, the sequence order and the `OnComplete` that clears `isPointTweeing` all stay unchanged. Nothing new needs testing; it is enough that the file compiles and the wobble looks the same in play.